The plugin tests put the companion toolkit into or out of the loader's plugin list themselves, in their own copy of what the test host already does at startup. The two copies can drift apart. The tests should set up the toolkit exactly as the host does, so one source decides what "installed" means.

Today the test helper Load writes an entry for OptionalLive.ToolkitGuid into IL2CPPChainloader.Instance.Plugins with the name "Toolkit" and version "0.4.0", or removes it. The Host startup code does the same thing with its own ToolkitGuid and the name "Exiled's Toolkit". So the same setup lives in two places, with different display names and possibly different GUID constants. I'll move the logic into a public static Host.RegisterToolkit(bool). Host's startup will call it, and the test's Load will call it too. The test file then no longer needs the BepInEx.Unity.IL2CPP import, but it does need EventList.Example, where Host probably lives.

A local helper in the tests would still leave two copies, so putting it on Host is the better fit. It has to be static, because Load runs before any host is built. Removing the entry when it is absent should be harmless, since Remove probably just returns false. The existing tests should pass as they are, covering both the installed and the not-installed toolkit.